When a connected client (not the host) uses the in-car menu, the change does not show up on every machine. Moving the button selection, toggling the navigation search panel, opening or closing the music menu, and turning the four-arrow hazard object on or off should all look the same on every connected machine, whoever started them. The visible menu state should stay in sync across the session, and the hazard sound should play or stop everywhere. The comment in Update about how changes propagate should describe what actually happens.

In Update, the host calls the ClientRpc directly when isServer is true, and that runs on every client including itself. A client goes through a Command instead. Each Command, such as CmdMoveToNextButton, CmdMoveToPreviousButton, CmdNavigationMenuPressed, CmdMusicMenuPressedON/OFF and CmdQuattroFrecceON/OFF, repeats the logic inline: recolouring buttonList entries, stepping selectedButton, calling SetActive on navigationSearch, musicMenu or frecce, and muting frecce's AudioSource. A Command only runs on the server, so that work touches only the server's copy. The other clients never get it. The existing comment's claim that "both machines apply the change" does not fully hold.

The simplest fix follows the pattern the host path already uses. Each Command body becomes a single call to its matching Rpc (RpcMoveToNextButton, RpcNavigationMenuPressed, RpcQuattroFrecceON and so on). The server then relays the change to every client, and there is one copy of the logic per action instead of two that can drift. I could make the Command apply the change and then also call the Rpc. But on the host that would apply everything twice, which is wrong for the toggles and for the selection stepping. The Rpc bodies probably match the removed Command bodies, but I want to confirm that each one clamps selectedButton the same way (not below 1, not past buttonList.Length) and also handles the AudioSource mute.

The client's else branch in Update needs a look. If it changes anything locally before or besides sending the Command, the Rpc would now apply the same change a second time on that client. That would step selectedButton twice or flip navigationSearchIsEnabled back. I also need to check that the object has authority on the client, or the Commands will not be sent. The debug log in CmdNavigationMenuPressed stays. I will reword the Update comment so it says the server passes the Command on as the same ClientRpc.

A test should connect a host and a client and press "w" on the client. The selection should move exactly one step on both, with clamping at the ends. Toggling navigation from the client should flip it once everywhere. The hazard on/off should activate frecce and change its mute state on both machines.